The carta porte tests cover only the transport catalogs (figures, autotransports and their insurance). Nothing checks the carta porte 2.0 complement XML that CPCartaPorte produces. I want a test that pins three things. An RFC containing characters such as "&" reaches the attribute unchanged. A location without a type does not break generation. A total distance of zero is left out of the complement.

The existing tests in this class work against the database through DAConexion and only use the catalog classes. I want to cover the complement itself. CPCartaPorte exposes ObtenerXMLCFDi, which returns an XmlDocument, so the test needs no connection. It only needs System.Xml and LINQ over the child nodes. I'll also extend the class comment so it says the class now covers the complement. I build a minimal instance with CPVersion "2.0" and CPTranspInternac "No", plus two CPUbicacion entries. The first is an "Origen" with RFC "A&B010101AB1". The second has only a postal code, with no TipoUbicacion and no RFC.

Each assertion targets one edge. I read the RFC back with GetAttribute on the first cartaporte20:Ubicacion element. That returns the unescaped value, so double escaping, dropped characters or a parse failure on "&" would all show. The second location checks that missing optional data does not throw, and I expect that it probably also does not emit empty attributes. I assert the exact child sequence Ubicaciones, Mercancias, FiguraTransporte by LocalName, so order and the presence of the empty sections are fixed. I never set a distance, so I assert that TotalDistRec is absent on the root rather than written as zero. If any of these fail, the generation code in CPCartaPorte still needs a look rather than the test being loosened.